The background tests that start the program and go to the lobby are unreliable. Sometimes a test taps a lobby button such as "chips" or the starter pack before the lobby is ready to respond, and the tap does nothing. The remote-log test can also see lines queued by earlier tests in the same run, because the queue is not empty at the start the way it is in a new process. Each test should reach a lobby whose buttons respond, and should begin with an empty remote-log queue, so results do not depend on timing or test order.

Every test in this class calls `Begin`, then `StartTests.StartToLobby()`, and then works in the lobby right away. Several then send commands such as "click chips" or "click starter_pack_button" straight after. `Restart` does the same after resetting the engine. `StartToLobby` probably returns as soon as the lobby counts as reached, but the lobby's buttons only respond once their `UIEventListener` is attached. That can happen a little later. A click sent in that gap is lost and the test fails in a way that depends on timing.

I'll add a small `ToLobby` helper to this class. It calls `StartToLobby` and then uses `Until` to wait until the "chips" object has a `UIEventListener`. Every `StartToLobby` call here switches to it, and so does `Restart`, so tests like `TheInstallIsSentOnceAndTheDailyUserAndBonusOncePerServerDay` and `TheLocalCacheDatabaseIsCreatedAtStartAndOpensAgain` also reach a lobby that responds after the second start. I could put the wait inside `StartTests.StartToLobby` itself. But other suites use it too, for example the Facebook tests through their own `Start` and `Restart`. I'd rather not change their timing or what they count as "in the lobby" for a problem I'm only fixing here. "chips" works as the signal because it is a button these tests tap, and it stands for the lobby's listeners being attached.

The second problem is the remote log. `LogRemoteManager.Instance` is a singleton that lives across tests. `Dispose` only turns off `LogRemote` and `Inited`, so lines queued in one test can still be waiting when the next test turns `log_remote=true` on. `TheRemoteLogUploadsLoggedLinesInFivesWhileItsFlagIsOn` checks what the uploads contain, so leftover lines can skew it. In `Begin`, right after the globals are re-initialised, I'll briefly mark the manager as inited with `LogRemote` false and pass one empty message to `QueueMessage`, then set `Inited` back to false. Going by the intent, queueing while remote logging is off probably empties the queue. That way I go through the manager's own code path instead of reaching into its private fields. I still need to check in `QueueMessage` that this is really what happens when the flag is off. It must not leave the empty string in the queue, or that string would become the first uploaded line.

Ordering matters in `Begin`. The reset has to come after `Harness.Begin()` and the `Globals` type initialiser, so nothing re-seeds the queue afterwards. It also has to come before `mark` is taken and the flags are set, so that turning on `log_remote` starts from a clean queue.

To see what goes wrong on a failing run, I'll also send the engine log to a file by setting `EngineHost.LogSink` in `Begin`. In `Dispose` I'll append `Commands.Show()` to the same file, so I can see the scene state at the end of each test. Both are marked DEBUG and are only temporary; they should come out once the tests run clean.

For tests, the existing ones are the real check. The market test that clicks "chips" right after reaching the lobby should now always open `market_place_back_but`. The batched-statistics test should register all four starter-pack clicks. `WithTheRemoteLogOffNothingIsUploaded` should still see zero "logremote" posts. The remote-log test should only see lines from its own run, whatever order the suite runs in.